The colour-blast code and several neighbouring game classes use local names that mislead anyone reading them. A counter that staggers shot timing is called an index. The slot number returned by the target-collection lookup goes by four different names, one of which suggests it is random. A chosen power-up is called a temporary code. A shot's arrival flag reads as if it meant "can move". I want these renamed to say what they hold, consistently across the files, with gameplay behaviour exactly unchanged. Clear names matter because these paths drive collection targets and blast timing, and they are easy to misread.

In ColorBlastCode, each matching cell gets a Shoot whose fourth argument comes from a local named index. That value starts at 0 and grows by 5 for each shot, in both the ring-tool branch and the other branch. The power-creation path grows the same kind of counter by 3. Nothing indexes into anything with it. It is a start delay that staggers the shots, so I will call it delay. The string chosen by the random switch, which is one of Move_Horizontal_Blast, Move_Vertical_Blast or Move_Bomb_Blast, is not temporary in any useful sense. It is the power code handed to Shoot, so it becomes power_code.

The out parameter of ResourcesToCollect is the bigger problem. Across the codebase it is called rand_index, color_collect_item, matrix_index and image_pos. At every call site it is passed straight to a Collect constructor as the slot the collected item flies toward, so it is probably an index into the level's target list. rand_index implies randomness and matrix_index implies a board cell, and neither is true. I will use target_index in this file, in the special-merge class, in the egg animation and in the rotor class. I also want to fix a comment in the rotor code that says "matrix index". I am leaving image_pos in the block-blast routine alone for now. That routine gets its own cleanup: buffer becomes element, because it is the matrix cell's content, and creator becomes color, because it is the last character naming the colour. In the rotor code, _color actually holds a full leaf image name and temp_color holds an image name, so those become leaf_image and image_name. In the merge class, _color_row is a colour number parsed from the string's last character, not a row, so it becomes color_number.

The completion check over _list_of_shooting_point returns false as soon as any shot has not set its flag, and returns true only when every shot has. With the flag called canMove, the check reads as "wait until everything can move", when it probably means "wait until every shot has arrived". Renaming the member to hasLanded reads correctly. Because it is a member rather than a local, the Shoot class and every place that sets or reads it have to change too. I will search the project for canMove so that no reference is missed. I will also confirm how the flag is set inside Shoot, so the new name does match its meaning.

I am choosing pure renames over restructuring, for example merging the two nearly identical shooting loops, so that this change stays trivially reviewable and behaviour-neutral. The increments of 5 and 3, the Random.Next(min, max) range, the Collect arguments (13, 0.5f and the delays) and the "Move_Color_Blast_" lookup keys all stay as they are.

For verification the build is the main guard, because a missed rename will not compile. Beyond that, a test or a manual playthrough should show that colour-blast shots still launch with the same staggered delays and in the same order. It should also show that collected items still fly to the same target slots, and that the blast-finished check still waits until every shot has landed.